CherryMagnet and its MoveObject iterator do not build. Their members read native field offsets and call native methods through static native-pointer handles that the class never declares, so every reference to them fails to resolve. The same gap shows up across several sibling wrapper classes, including Magnetshroom, SunBlover and EveManager. CherryMagnet and its nested iterator need to compile again and bind to the right native fields and methods when first used. This matters because nothing that depends on these wrappers can build or run until then.

CherryMagnet is a managed proxy over a native object. Its properties and methods forward to native code by way of per-type handles: a field-info pointer for each native field and a method-info pointer for each native method. Field accessors read and write through those pointers, and the method bodies invoke through them. The class uses names like NativeFieldInfoPtr_attrackCenter and NativeMethodInfoPtr_AttackUpdate_Private_Void_0, but nothing in the class declares them. The nested _MoveObject_d__17 iterator has the same gap for its state and current fields and for its enumerator methods. The cause is simply that the storage for these handles is missing, so the compiler cannot resolve them.

The fix is to give each type its own private static readonly IntPtr field for every handle it uses. CherryMagnet needs one for each native field it wraps: attrackCenter, gravitationalForce, minDistance, timer, attackPosition, targetRow and attackCount. It also needs one for each method it forwards, from SetItemUseable and AttrackItem through SetBucketColor and the constructor. The iterator needs handles for its state and current fields, its Int32 constructor, Dispose, MoveNext, Reset and both Current getters. The static constructor that resolves the native class probably assigns these once, before first use. Declaring them readonly fits that model: they are set once, during type initialisation, and never again. I should confirm that every assignment happens in the static constructor, because readonly statics cannot be written from anywhere else.

I could lean on the handles Magnetshroom declares, since CherryMagnet derives from it. Those are private to Magnetshroom, though, and they point at the base class's own method infos. The names also differ. Magnetshroom has AttrackItem_Protected_Virtual_New_..., while the CherryMagnet override is AttrackItem_Protected_Virtual_... with no "New". An override has to bind to its own native method, not the base slot, so each class declares its own set. The nested iterators are separate types as well: _MoveObject_d__17 here and _MoveObject_d__16 in Magnetshroom. Each keeps its own handles for the same reason.

The names are the main thing to watch. Each declaration has to match the identifier already used in the member bodies and in the static constructor, character for character. That includes oddly spelled ones such as attrackCenter and the long explicit-interface names on the iterator. The Magnetshroom iterator declares extra fields like obj, duration and targetPosition, but this iterator's references probably only use state and current. I should check that before declaring more, because an unused handle that is never assigned would just sit at zero.

The same missing-storage problem affects Magnetshroom and its iterator, SunBlover and its Blowing iterator, and EveManager with its nested CyclicTimer. Each one gets its own declarations in the same shape. There are probably other wrapper files with the same gap, and I need to go through them so the whole project compiles, not just this class.

A test should check that the project builds. It should then load the type, which runs the static initialiser, and assert that each handle CherryMagnet and _MoveObject_d__17 declare is non-zero. That catches a name that compiles but never gets resolved. A further check would call something simple like the constructor or read a field such as minDistance on a live instance, to confirm the offsets point at the right native data.